The message-parsing and client code has accumulated clutter: variables that are declared and then immediately overwritten, locals that are never used, and an unexplained literal that caps the bindata read buffer. It should be tidied without changing behaviour, so that the buffer limit is named and readable.

In the read loop, `message` is declared as null and then assigned from `ReadNextMessage()` on the next line, so the two lines can become one initialised declaration. `ParseB64GzBindataBody` sizes its initial `StringBuilder` as `size / 10`, clamped below by 512 and above by the bare expression `512 << 10`. That upper bound is a policy value, and as an anonymous shift it is easy to misread or copy inconsistently. I'll give it a named constant, `MaxBindataCapacity`, and define it with exactly the same value so the clamp keeps behaving as it does today. I'll keep the `Math.Min`/`Math.Max` structure and the 512 floor as they are.

Elsewhere I'm making the same kind of cleanup. In the row builder, an `IEnumerator` is fetched from `items` and never used, since the loop indexes directly, so I'm dropping it. In the endpoint resolver, the temporary `ep` only exists to be returned, so I'm returning it directly. A test should confirm that bindata parsing still yields identical data for small, mid-sized and very large `size` values, and that it still goes through both clamp bounds.